During a duel quick-time event, pressing the expected key before its first element has spawned makes PkmnManager try to destroy an element that isn't there, which throws an error. An early press like that should simply be ignored: it should not count toward the QTE and should not throw.

In PkmnManager's QTE update, when Input.GetKeyDown matches currentQTEList[currentQTEIdx], the code destroys qteInstanciedElems[0] and removes it. It assumes the lowest spawned element is always at index 0. Right after the attack button is clicked, nothing has spawned yet. So a correct key pressed in that window indexes an empty list, and an index exception results. The smallest fix is to return early when qteInstanciedElems.Count is zero. Then the press is neither counted nor allowed to advance currentQTEIdx. I prefer this to buffering the press or penalising it, because the list is already the source of truth for what can be hit.

For the test, I'll replace the Attack helper call in DuelTests with explicit steps: click atk2Bt, press key B at once, and capture Console.Error to assert that nothing is written. Then I'll wait 2.05 so elements spawn and press B ten times. The existing check that crtQuiPV ends at 80 confirms that the early press neither broke the run nor counted.